On the level-fail screen, the "watch a video" buttons (revive and skip level) do nothing: no rewarded ad plays and no reward is given. Even a working revive would leave the game frozen with the car hidden. The HUD also never records which level is being played. Players should be able to watch an ad and continue straight back into play.

Right now `WatchVideoClicked` only stores `WatchVideoNum` and returns. `OnEnable` and `OnDisable` are empty, so nothing is listening for the ad network's completion event and `RewardTheUser` is never called. I'll make the click request a rewarded video through `ConsoliGSSUtills.showRewardedVideo()`. I'll hook `RewardTheUser` to `ConsoliAds.onRewardedVideoAdCompletedEvent` in `OnEnable` and unhook it in `OnDisable`. Pairing the hook with enable and disable, rather than subscribing once in start-up code, keeps a destroyed HUD from a previous scene load from still receiving rewards.

The revive branch (case 1) has a second problem. When the fail dialog opens, it drops `Time.timeScale` to 0.0001 and deactivates `Player`. Calling `reSpawnPlayerCar` in that state would respawn a hidden car in frozen time. The `hideLevelfailDialog` coroutine is probably timed on scaled time too, so it would barely advance. So I'll set the time scale back to 1 and reactivate `Player` first, then respawn. I'm leaving the skip branch alone. I'm also filling in `SelectedLevel` from `Constant.Selected_Level` at start-up, next to where the score text already reads it.

A test should let the timer run out and wait for the fail dialog. It should then trigger the completion event after tapping Revive, and check three things: the time scale is 1, the player is active, and the fail dialog closes.